The existing marker test only covers adding a user marker on the timeline. Nothing checks that deleting a marker from its edit dialog removes it and marks the session as changed, so losing that unsaved change could go unnoticed. The test should cover deletion too.

The test already adds a "User" marker at a given offset and checks the markers list and its TimeOffset. It never goes the other way. When someone opens the marker's dialog through m_timeLine_OnMarkerEdit and presses Delete, two things should happen. The marker should leave the list, and Config(form).Session.Changed should become true, so that leaving the app later warns about unsaved work. If the dirty flag is not set on delete, the user can lose the change without any prompt.

I'll extend the same test instead of writing a new one, because it already has the form, the markers list and a marker in place. First I assert Changed is false so the later check means something. Then I make runner.Handle find the FrmMarker and click its "Delete" button. I call the handler by reflection with an OnMarkerEditEventArgs for the marker. After that the list should be empty and Changed should be true. Because the session is now dirty, closing will probably ask "Exit T-ReX ?", so I set runner.Answer to return No for that caption.